When an events wrapper from one of these COM components is disposed, nothing proves that the handlers still subscribed get unadvised. If they stay advised, the component keeps calling dead sinks. I want the engine and setup event tests to confirm that disposal detaches every attached sink.

The engine events tests already cover advising and the case where a component lacks the connection point. They never dispose an events object while handlers are still subscribed. Calling Dispose on what component.Events<_IMPEvents_Event>() returns should unadvise each remaining sink and then release the connection point. Releasing it needs the COM runtime, so in this test environment Dispose probably ends with PlatformNotSupportedException. The test has to accept that exception and still check that the sinks were cleared first.

I'll subscribe two different handlers, OnStartJob and OnPagePrinted, so "every sink" means more than one. Then I'll assert that Dispose throws PlatformNotSupportedException and that component.Sinks is empty afterwards. That fixes the order: unadvise, then release. If unadvising happened after the release, the sinks would remain. The setup events tests need the same case with OnProgress and OnQuestion.